LoadinManager.svc sends LoadinInfo objects where a LoadinDescription is expected. The data contract serializer does not know that derived type, so the call fails on the wire. These descriptions should go through the service and arrive intact on the other side.

LoadinDescription is an abstract [DataContract] with data members such as ProductId. LoadinManager.svc puts LoadinInfo instances where a description is declared. The serializer only accepts derived types it has been told about, so LoadinInfo is probably refused during serialization. The usual fix is [KnownType(typeof(LoadinInfo))], but LoadinInfo lives in LoadinManager.dll, which sits above this assembly. Referencing it from here would create a circular dependency. Instead I use the method form of KnownType. A private static GetKnownTypes resolves the type by its assembly-qualified name, "Obvilix.Common.Loadins.LoadinInfo, LoadinManager", at run time.

If LoadinManager cannot be found, Type.GetType returns null. In that case I return an empty array rather than a null entry, so processes without that assembly still serialize the base type. The name string must follow any later rename of the namespace or assembly. A test should round-trip a LoadinInfo through a DataContractSerializer of LoadinDescription and check that it comes back as LoadinInfo with its ProductId.